The app's alert and text-input helpers go straight to Xamarin.Forms page dialogs through the current main page. The GPX manager now shows its own window. There, messages and name prompts for new folders and renames need to come from the app's shared message-box service, so every dialog looks and behaves alike.

Right now AlertAsync calls DisplayAlertAsync with the "OzMapNav" title and an "OK" button. RequestInputAsync calls Current.MainPage.DisplayPromptAsync with a "Cancel" button and the initial text. Both depend on MainPage. A window such as the GPX manager's OpenWindow probably is not that page, so its prompts would not sit with it. The startup code is about to register IMessageBoxService as a singleton. The GPX manager code already asks it directly for a delete confirmation, so I want these two helpers to go through the same service. I'll resolve IMessageBoxService inside each helper. Rewriting every caller would cost more, and the signatures stay the same, so current callers like OnNewFolder and Rename need no change.

Some details differ. ShowInput takes only message, title and initial text, so the accept label and the "Cancel" label no longer reach the dialog. How the service's buttons are labelled, and whether cancel still returns null or empty, still needs a look. The new-folder and rename callers depend on an empty result to bail out. Tests should check that the title passes through, that a cancelled prompt returns an empty or null string, and that an alert resolves once dismissed.